When the start scene runs and nothing has chosen a server yet, the client falls back to the regular public server instead of the staging public server that this scene builds. The staging entry is also tied to the Japanese public web API host rather than the client's general web API host. The default should be the staging server, using the general host.

Right now SceneStart fills in publicServerInfoStaging at the top with serverGroup 100 and port 32000, and passes GameConstants.webAPIHttpHostPubJp as its web API host. Later, the coroutine checks ServerInfo.currentServerInfo. When it is null, it assigns GameConstants.PublicServerInfo. So the staging object is built, has ProxyResourceServerDataUrlFormat set and is marked semiDevelopServer, but it never becomes the fallback. I'll make the null branch use publicServerInfoStaging, and have the constructor take GameConstants.WebAPIHttpHost instead of the Japan-specific host.

The null guard has to stay as it is, so a server picked earlier still wins. Only the fallback target changes. Whether GameConstants.PublicServerInfo is still referenced elsewhere, and whether webAPIHttpHostPubJp becomes unused, still needs a look.

A test should pin down two cases. With currentServerInfo null on entry, after the scene it should be the staging instance, with semiDevelopServer true and the general web API host. With a preset server, it should be left alone.